Redundant casts clutter the device connection form code and the code near it: casts to types the values already have, and casts that don't change how an expression is evaluated. They make the code harder to read and draw analyzer warnings. The wanted outcome is cleaner expressions that behave exactly as before.

In this form, the value box converts the int `n` with `(float)n / 1000000f`. Because the divisor is already a float literal, the division is done in float anyway, so the cast adds nothing. The paste handler applies `as string` to `Clipboard.GetText()`, which already returns a string. The line-count guard casts the literal `1024` to int, which it already is, so the check still compares against 4. Removing these leaves the same types and values. The related files get the same kind of cleanup, such as `(string)` on lookups that already return strings, and `(float)` or `(long)` on operands whose promotion is already decided by the other operand.

The risk is removing a cast that does matter. Every float division I touch must keep at least one float operand, or it silently becomes integer division. So I leave the `(float)` on the divisor in the progress fraction and drop only the redundant one on the numerator. A test should confirm that the formatted "0.000000" text for a given value is unchanged. It should also confirm that a clipboard paste with fewer than four CRLF lines still returns early.